When a control's DataContext changes, the bring-into-view handler on the old view model stays attached. Each new assignment adds another handler, so old view models keep the control alive and a single request can trigger several redundant BringIntoView calls. Each control should respond once, only to its current view model.

Right now Window_DataContextChanged casts DataContext to UserControlViewModelBase and subscribes to BringIntoViewRequested with an inline lambda that calls UIHelpers.InvokeAsync(BringIntoView). Because the lambda is anonymous, nothing can ever unsubscribe it. When the DataContext moves to a different view model, the old one still holds a reference to the control and can still make it scroll into view. If the same view model is assigned again, it gains a second handler and calls BringIntoView twice.

I plan to move the lambda body into a named method, ViewModel_BringIntoViewRequested, so the same delegate can be removed later. In the handler I'll take e.OldValue, and if it is a UserControlViewModelBase, unsubscribe from it. For the new view model, I'll unsubscribe first and then subscribe, so reassigning the same instance never stacks handlers.

A null new value just detaches from the old view model. A test should check that after switching DataContext, raising the event on the old view model does nothing, and that raising it on the new one calls BringIntoView exactly once.